Saved user filters that reference data-map field and table descriptions cannot be reliably read back. Loading the user filter file, or its zipped bytes, fails on the linked fields, tables and table lists instead of restoring them. Users lose their named filters per list kind, so a saved filter must round-trip intact, links included.

The deserialization constructors rebuild UFieldD and TableD from SerializationInfo. They ask GetValue for the exact declared type: typeof(UFieldD) for _next, _first and _last, typeof(ITableD) for _table, and typeof(TableDList) for _parent. These objects point at each other. A field knows its table, and the table knows its first and last fields and its parent list, so the graph has cycles. Probably, while such a cycle is being rebuilt, the stored value is not yet of the requested type, or is an interface it has to be checked against. GetValue then tries a type check or a converter call and throws, and the whole filter load fails.

I'll read each link with typeof(object), which returns the stored reference as it is, and cast it to the field's type myself. The other option is to restructure the cycles or write custom surrogates, which is far more invasive. A null link (the last field's _next) still casts cleanly.

The filter classes that store CompareStringVariants enums need matching care, and they are being moved to string form. A test should save filters whose specs reach these descriptions, reload them both from the file and from the zipped bytes, and check that names, conditions and links survive.